In the loop that counts Jira-linked items across structured documents in the workspace, the loop variable is named `doi`. That is cryptic and reads like "DOI" or a typo. Rename it to something descriptive so the counting logic is easier to read. Behaviour must stay exactly the same.

The loop walks a workspace item. For each `IFile` that is an openable structured document whose `Document` is an `IStructuredDocument`, it iterates `doc.Items` and increments `count` whenever `JiraSyncOperations.LinkedKey` returns non-null. The variable holding each `IStructuredDocumentItem` is called `doi`. Nothing suggests what that abbreviation means, and next to `doc` it is easy to misread. The comment just below already says that this counts document items, not files, so naming the variable `documentItem` makes the code say the same thing as the comment.

This is a pure rename local to the foreach. Only the declaration and the single use in the `LinkedKey` call need to change. I need to check that `documentItem` doesn't shadow or clash with another local in the enclosing method, because C# rejects that. The count semantics, the recursion into containers and the type filter all stay the same, so existing tests need no changes and no new test is warranted.